The sync-device command's result check uses the unclear local names mybrclockresult and mybrsyscresult for whether the time zone and system date were accepted. Rename them so the intent reads plainly, keeping behavior identical. Clearer names make the success condition easier to review and maintain.

After PostMibAsync returns, the code looks up the reply items for myTimeZoneKey and systemDateKey. It treats each as successful only when its Status equals "0". A missing item yields null through the null-conditional, and null does not equal "0", so a missing item counts as failure, as the comment says. The method returns true only if both succeed. The logic is fine, but mybrclockresult and mybrsyscresult are hard to read. They seem to mix "clock" and "sysc" abbreviations, and they don't match the keys they check.

I'm renaming them to timeZoneAccepted and systemDateAccepted, matching the keys and the "0 means accepted" meaning. This is a rename only. The expressions, the FirstOrDefault lookups, the null handling and the conjunction all stay the same, and the catch path is untouched. Both names are locals, so nothing else in the project needs to change. Any existing test should still pass without edits: both statuses "0" gives true, and a missing item or a non-"0" status gives false.